In Round 3 of MiniGame16, a paytable animation plays each time a result comes back. When it finishes, the selected coin is awarded: the total win updates, the "coins_win" sound plays and the item moves to its win state. The handler for this is attached to the paytable's shared enter action every time and is never detached. On later plays the earlier handlers also fire, using their own old responses. Wins get applied more than once and with stale values, and sounds repeat. Each paytable completion should award exactly once, using the latest result.

Today the method that drives the paytable looks up the paytable state machine and takes the state's EnterAction. It adds an anonymous lambda to that action's Done event and then sends the ParamEvent. The lambda closes over the `response` and `isMinigameFinished` of that particular call. The EnterAction belongs to the scene's state machine, so it probably lives longer than a single call. That means each call stacks one more subscriber. The lambda isn't kept anywhere, so it is never removed, and every later Done runs all the old closures. Each of them re-subscribes SelectedItemOnOnStateEntered, calls UpdateTotalWin with its old response and plays "coins_win" again.

My fix is to turn the closure into a named method, PaytableActionOnDone, and to keep the per-call data in fields: m_paytableResponse and m_paytableFinished. I also keep the action I subscribed to in m_paytableAction. Before subscribing, if a previous action is still stored, I detach from it. That covers a new request arriving before the earlier animation finished, and it works even if that earlier action was for a different state key. Inside the handler I unsubscribe first and clear the field, so the handler is one-shot and can't fire again on a replay. Only then do I check m_selectedItem. Doing it in this order means the early return when nothing is selected still leaves things clean. The other body logic, including the second null check, stays as it is.

One thing still needs a look: SelectedItemOnOnStateEntered is also added in here. I should check whether that handler removes itself, or it has the same stacking problem. A test should play the round several times in a row and assert that UpdateTotalWin runs once per paytable Done with the most recent response. It should also trigger two paytable requests back to back and confirm only the second one awards.